Method signatures pulled from class text come back with wrong return types. A void method does not report itself as void, and a namespace-qualified return type such as System.Collections.Generic.List<Customer> loses part of its type name. Merging and publishing rely on these signatures, so both must be correct.

When the return text is exactly "void", the parser builds its return type by passing ReturnType.GetVoidReturnType() into a new ReturnType. That probably wraps or copies the void instance without keeping it void, so IsVoid can fail. I will use the value from GetVoidReturnType() as it is. In the branch that splits a qualified name at dotIndex, typeName runs from dotIndex + 1 to openingBracket through GetAllInclusiveSubString. Since the end index is inclusive, that either keeps the bracket and drops the generic arguments, or uses a position that does not fit this branch.

I will take typeName from dotIndex + 1 to subString.Length - 1, so everything after the dot is kept. namespaceName stays as it is. I still need to check how the item type is found, so that the collection type still yields "Customer". A test should parse a class with a void method and a method returning System.Collections.Generic.List<Customer> that takes an out int. It should check IsVoid, IsCollection, the full type name, ItemTypeName, and the out parameter's Name, TypeName and IsOutput.